The UI test classes each define their own private helper that reads the persisted config.json out of the shared data directory. ActionTests and JobTests both carry an identical copy of the same one-line property. If the location or file name of the config ever changes, every copy has to be found and edited, and a missed one gives confusing failures. I'd like a single shared way for tests to read the current config text, next to where the data directory is already defined, and the test classes should stop keeping their own copies.

Right now ActionTests and JobTests each declare a private static ConfigText property. It calls File.ReadAllText on Path.Combine(StandIns.DataDir, "config.json"). The two bodies are identical, and each test class only knows about config.json's location through StandIns.DataDir. Many assertions depend on that property: the location edit, the managed flag checks, pageCountTotal, the apiKey "DPAPI:" prefix, customerName, proxyServer, and the discovery range strings.

The path knowledge is split. StandIns already owns DataDir as a public static readonly field, but the file name "config.json" and the read logic are repeated in each test class. That is the whole problem. It is duplication, and nothing is broken in behaviour. The fix belongs where the data directory is defined, so the directory and the file inside it live together.

I'll add a public static ConfigText property on StandIns with the same body, using DataDir directly. Making it static instead of an instance member matters. Both test classes already reach StandIns.DataDir statically. Several call sites sit outside the Ui.Run lambdas, where using the static form is simplest. Keeping it static also means the call sites change only by a qualifier: ConfigText becomes StandIns.ConfigText. One alternative is a shared base class for the test classes, but that is heavier than needed. Instance injection through _s is another, but it buys nothing, since the path doesn't depend on fixture state.

The property must keep re-reading the file on every access, not caching. Tests check the config at different moments within one test. In the registration and settings flow, for example, the apiKey and customerName are asserted mid-run, and the proxy and range values after the window closes. A cached value would return stale text. Where a test reads it once into a local, as in the diagnostics test and the JobTests cases, that stays as it is. It still matters there, because the test takes several Matches or Contains checks against one consistent snapshot. Timing does not change: each access still happens at the same point as before.

Beyond StandIns, I remove the private properties from both classes and qualify every usage. In ActionTests the Managed and Config helpers stay. They build JSON input, and reading persisted output is a separate concern. I should probably also check whether other test classes have their own copy of this read, and move them over too. After that, each file's using of System.IO may be unneeded, but other File and Path calls remain in ActionTests, such as the export path, so I'll leave the usings alone unless the compiler says otherwise.

No new test is needed. This is a refactor, and the existing assertions are the check: they must pass unchanged against the shared property. If they compile and still see the same config contents, the move is correct.